The shop and settings tests accept screens that a player would never see. Turning the tutorial off takes two checkbox taps in the test, a failed purchase is never checked for a leftover "Doing Transaction" message, and the news QR flow skips the RE-SCAN step. I want these tests to follow what a player really sees and does, so that screen regressions fail them.

Right now the settings test taps TutorialButton twice before expecting ShowTutorial to be 0. The host is about to build the settings' tutorialCheckbox as a real CheckboxButton named TutorialButton, with the SettingsTutorialButtonEvent event and a checkMark. With that, one tap should turn the tutorial off, so I drop the second tap and keep the PlayerPrefs assertion. Popup panels also stop being shared by type; they become one object per field name, and menu and loading panels start hidden behind menuObject and loadingObject. That means Shown should probably reflect the real screen more closely, so after the failed Diamond60 purchase I can also assert that "Doing Transaction" is not left showing, next to the ErrorPurchase popup.

In the news QR case, the first detection shows a popup whose button reads RE-SCAN. The register prompt only appears after the player taps cancelButton and the card, still in view, is detected again. The test should tap cancelButton, wait until detected, then wait 1 before checking the register message. It should pin both button labels, RE-SCAN first and REGISTER after the rescan, and keep checking the later mail-claim message. The main-menu and training tests elsewhere need matching updates.